In the day/month input modal, changing the month and then scrolling back to the stored month and day can leave the day drum showing the list for the other month. It happens because the modal decides nothing changed. The day drum should always match the month that is currently selected.

When the month drum fires its callback, the handler reads the current day from dayScrollView.selectedStr. It returns early if month equals userMonth and day equals userDay. Otherwise it goes on and rebuilds the day view through CreateDaysScrollView, which reinitialises the existing drum in place. The problem is that the early return only checks the selection against the stored values. It never checks which month the day drum was last built for. So if the user moves to a month with a different number of days, the day drum is rebuilt for that month. If the user then returns to userMonth with the same day still selected, the check passes and the drum keeps the wrong month's list.

I'll record the month in a new field, dayViewMonth, inside CreateDaysScrollView. I'll also add month == dayViewMonth to the skip condition. Keying on the month the drum was built from is simpler than comparing day counts. A test should go from the stored month to one with fewer days and back, then assert that the day list has been rebuilt for the stored month.